The generated-style function classes that build random human heads (ShapeChunkBuilder, ShapeSeqBuilder, ShapeCountRunner, HumanFactory) keep their Clojure var references, keywords and literal numbers in static fields named const__0, const__1 and so on. Reading the invoke bodies means cross-referencing each index against the field list to learn what is being called or compared. I want those fields to carry names that say what they hold, such as which var they point at or what a literal number means, so the head-building code reads directly. Behaviour must not change at all.

Right now each of these classes declares a run of protected internal static fields, each set once from RT.var, RT.keyword or a boxed literal, and the invoke methods reach everything through those indices. In ShapeChunkBuilder, for example, the blend-shape line calls const__3 with the result of comparing const__4's invocation against const__5, then const__6 on the mesh and const__4 again with const__7. You cannot tell that this is chunk-append, srand, a 0.8 chance, ->skinned and a weight bound of 100 without scrolling back to the field list. HumanFactory has twenty-four of these, and its invoke body is the hardest to follow.

The cause is purely naming; nothing about the logic is wrong. So the fix is to rename every field to reflect its content and update each use site. For var references I'll use the Clojure name plus a Var suffix (SeqVar, ChunkAppendVar, SrandVar, MaterialColorVar, CloneVar). Names that don't map cleanly need care: "<" becomes LessVar, "chunked-seq?" becomes ChunkedSeqPredVar, "seed!" becomes SeedBangVar so it doesn't collide with game.data/seed, which becomes SeedVar, and "->v3" becomes V3ConstructorVar. Keywords take a Keyword suffix (InfiheadKeyword, HairKeyword). Literals get names for their role: the 0.8 threshold is BlendChance, the 100 bound is MaxWeight, the 0.5 passed to ->v3 for local-scale! is HeadScale, the 1.0 passed to cross-fade is CrossFadeDuration, and the leading 0 in ShapeChunkBuilder is StartIndex. I'm keeping the same naming scheme the sibling classes (ChallengeSoundSeq, InitializeBallView, PlaySongStep) are moving to, so SeqVar, IntVar, SwapVar and similar mean the same thing everywhere.

I could instead add comments beside each field, but that still leaves the call sites unreadable, and the indices carry no meaning worth keeping. I'm also not restructuring the bodies or removing unused fields. Some, like IntVar, LessVar and StartIndex in ShapeChunkBuilder, or IntVar and CountVar in ShapeSeqBuilder, seem to be unused in the bodies I touch. Removing or inlining them would go beyond a rename, and they may be referenced elsewhere, so they stay, just renamed.

Edge cases: the fields are protected internal, so something else in the assembly might read const__N by name. That needs a search across the project before I finish. Static initialisation order stays as it is because only identifiers change, not initialiser expressions or declaration order. The KeywordLookupSite __site__N__ and __thunk__N__ fields are part of the lookup caching pattern and I'm leaving them as is. Two classes each having a field called SrandVar or SkinnedVar is fine since they are separate types. Serialization is marked on these classes, but static fields aren't serialized, so renaming them doesn't affect that.

What else changes: every getRawRoot call site in the invoke bodies, including the chunk-cons/chunk/chunk-rest chain in ShapeSeqBuilder and the dorun/range/shape-count composition in ShapeCountRunner. The other function classes in the project get the same treatment in parallel so the convention is consistent.

For testing, the point is that behaviour is identical. A test should seed with a fixed value, build a head through HumanFactory, and check that the resulting blend-shape weights, the stored skin colour and the chosen emotion match what the current code produces for that seed. ShapeCountRunner should still touch every index from range over shape-count. A compile of the whole project will catch any missed reference to an old field name.